The spell-check test covers only the simplest case: one text block with one misspelt word whose fix keeps the text the same length. It does not show that every misspelling in a page is offered, that a longer correction does not push the next word out of place, or how undo behaves when several blocks change. The scanner test also clicks the Acquire menu item while still walking the menus, which can break if the click changes them. I want a spell-check test that covers several words across blocks, and a scanner test that opens menus reliably.

Today SpellCheckOffersTheMisspeltWordAndReplacesIt builds one TextBlockWithCarriage holding "Sign the tset form". The NHunspellCheckAllWindow handler records the selected context text, copies every suggestion into a list and picks "test". The test then checks the word shown, that "test" was among the suggestions, the corrected text, and that one Undo restores the original. That proves the dialog works for one replacement of equal length. It says nothing about a page with several misspellings, several blocks, or a correction that changes the length of the text.

The case I most want covered is a length change. In "Plese sign the tset form", correcting "Plese" to "Please" adds a character, so everything after it moves one place right. If the checker kept stale offsets, the next selection in contextBox would be shifted and would no longer be "tset". So I add that block and a second one, "Thank yuo", below it. The handler looks up the selected word in a dictionary mapping each expected misspelling to its correction. A wrongly placed selection then fails the test at once with a missing key instead of quietly replacing the wrong letters. For each word the handler records "word offered" or "word not offered", depending on whether the right correction is in suggestionsList. One assertion then checks both the order of the words and that each fix was offered: "Plese", "tset", "yuo", all offered.

The final texts must be "Please sign the test form" and "Thank you". On history, my expectation is one step per corrected block, not one per word. So two Undo calls on presenter.CommandsHistory should restore both original texts, including both first-block fixes. That is the behaviour I want pinned down. If the checker records history per word instead, this test should fail rather than quietly match it, and I still need to confirm in the checker code which way it groups its steps. Along the way I drop the single-use local for TabDocumentControl and add the control straight to the form. Its only job is to be on the form before the document is set.

The dialog handler keeps its existing ending: when the change button is no longer usable, it clicks closeButton and returns true. Only the per-word branch changes.

The scanner test walks form.MainMenuStrip.Items and each DropDownItems collection, and calls PerformClick on the item whose text is the ACQUIRE resource while still inside both foreach loops. Acquiring opens a document, and that probably rebuilds or adds menu items. Changing a collection while it is being enumerated can throw an InvalidOperationException, or make the loop skip or revisit items. The cleaner fix is to finish the search first, keep the matching item, and click it once after the loops. Two behaviours change. If several items carried that text, only the last one found is now clicked, where before every match was. If none matches, acquire stays null and the test fails with a NullReferenceException at the click, which is an obvious enough signal. Before, it would have carried on and failed later on an empty document list.

For the tests themselves: the spell-check one should pin the order and offering of all three words, both corrected texts, and that exactly two undos restore both blocks. The scanner one keeps its existing returned width, height and presenter count. Only how the menu item is reached changes.